The queue installer still carries a private helper that creates the driver store folder by reaching into the driver store's internal `_driverStorePath` field. It also imports namespaces it no longer uses. This dead code should go, so the installer stops depending on driver store internals.

Today `GetDriverStorePath` checks whether `this.Watchdoc.DriverStore._driverStorePath` exists and creates it if it does not. It then returns that path. Nothing in the installer seems to call it anymore, so it probably only survives as leftover code. It ties this class to a field that looks internal to the driver store, which is also being trimmed: its `Watchdoc` property and its `Sioux` sink go away. I would rather delete the helper than redirect it through some other accessor. If a caller later needs the folder to exist, the driver store itself should guarantee that.

With the helper gone, the `Runtime.ExceptionHandling`, `Watchdoc.Domain` and `Watchdoc.Packaging` imports probably have no users left in this file, and I drop them. Before deleting, I still need to search the project for any remaining call to `GetDriverStorePath` or access to `_driverStorePath`. There is no behaviour to test. The check is simply that the project builds and the existing installer tests still pass.